Device information always reports hardware as live. Code that discovers hardware, such as the batch discovery catalog that is becoming a device information producer, cannot say what presence it actually found, so consumers cannot tell live hardware from design targets. Producers also have to work out by hand which soft front panel types the hardware's host supports. I want a producer to get creation and rename information for a device in one call. That information should carry the presence the producer found and use the front panel types that the host's instrument manager supports.

Right now the device extensions already have TryGetDeviceCreationInformation, which takes a server identifier and a list of supported SFP types, and TryGetDeviceRenameInformation, which takes a new name and that same list. Both leave it to the caller to find the front panel types. The DeviceCreationInformation constructor always sets DevicePresence to Live, and the property has only a getter, so nothing can ever report any other presence. The catalog now has to give its consumer creation information for added devices. For that it needs one call that fills everything in, including the presence it saw.

I plan to add overloads that take a DeviceConnectionMode and a DevicePresence. They will build on the existing overloads, not copy them. The server comes from GrpcDeviceServerIdentifier.FromDevice. The SFP types come from a private helper that looks up the IInstrumentManager shared export on the device curator's host. I could add a presence parameter to the constructor and pass it through every path that creates the object, but that would touch each existing caller. Instead I am making the presence setter internal, so only this assembly can change it after the constructor defaults it to Live. The comment there should say that a producer which found another presence sets it. The connection mode parameter is not used for now. It is there so callers pass the mode they searched in.

There are a few edge cases. The curator, the host, or the instrument manager can each be missing. In that case the helper returns an empty sequence rather than throwing, so the existing overload still decides whether it can build the information. If the inner call fails, I return false and never touch the out value, so I never cast a null. After a success, I cast to DeviceCreationInformation or DeviceRenameInformation to set the presence. That only holds if the existing overloads always produce those concrete types, which I believe they do but should confirm. DeviceRenameInformation needs the same internal setter on its DevicePresence, and that class still needs a look.

The catalog is the first user. It builds its live lists for OnDevicesAdded and the rest through these overloads. Tests should pin down three things. First, the presence passed in is the one reported back, for both creation and rename. Second, a device whose host has no instrument manager still yields information, with no front panel types. Third, a failed lookup returns false and no information.